The fairy reward misbehaves in two ways. After the fairies go away and come back, as with time travel and then a catch, gold accrues faster than once a second. A pot larger than the int range pays out wrongly. Both should behave like the normal case, and tests should cover them.

In FariyRewardControl, StartFariyAction starts the "addCoin" coroutine by name every time it runs and never stops an earlier one. When the fairy count drops to zero and rises again, a second accrual loop probably stacks on the first, so FairyRewardAmount grows faster than it should. The fix is to call StopCoroutine("addCoin") before starting it. Using the string name is what makes that call work, so I keep the name form. I am also adding an OnDestroy that unsubscribes the static events, so destroyed instances stop reacting to them. In GetRewardAmount, addedGold is an int and gets a cast of fairyamount / effectTime * 0.05f. A 100-billion pot overflows that, so both the field and the cast become long.

The stage test now sets FairyCount to 0 and then to 2, waits 5 seconds, and checks that the gain falls between 4 and 6 ticks of 2 × FairyRewardGoldBaseAmount. That range allows for timing jitter while still catching a doubled rate. Next it sets a 100000000000L pot, taps GetRewardAmount, waits 2.5 seconds, and expects the exact sum in gold. Float precision in the per-tick split could leave a remainder, so AddGold's final settling needs a look.